The SDKTool singleton exposes its instance through a truncated field name, `_instan`. This looks like a typo, it is easy to mistype, and it breaks the usual naming convention. Every call site that sends Firebase statistics has to copy the odd spelling. The accessor should have a clear, conventional name, and every existing caller should keep reporting the same events as before.

SDKTool keeps a static reference to itself and assigns it in Awake. Gameplay code reaches FirebaseStatistics through that reference. In ResultLayer it reports the tutorial-cleared event (id 0), the level-open count (4), next level (7) and restart (8). In RunIngLayer it reports the again button (3) and the revive prompt being shown (2). The field is called `_instan`, which reads as an unfinished word. I am renaming it to `_instance` rather than adding a property alias next to the old field, because keeping two names for one thing invites drift and preserves the typo.

A C# field rename is not transparent to callers. Every reference has to change in the same step or the build fails. That covers the declaration and the Awake assignment in SDKTool, the four calls in ResultLayer and the two in RunIngLayer. Other scripts, or serialized Unity references, may still use the old name, so I still need to search the whole project for it. Behaviour must not change: each call should send the same event id as before. After building, a quick play through win, next, restart and revive should confirm that all of these events still fire with the same ids.